Line segments converted to 3D geometry always come out with the same cross-section, whatever width is set on the line. Thin traces and wide traces look identical. The generated box around each segment should scale with the line's width so that rendered traces match their real size.

The loop builds the box around the segment from pointA to pointB. For each of four quarter turns it calls Math.GetOnDiscPoint with the perpendicular direction (prLineDirectY, prLineDirectX), a fixed radius of 1 and the turn angle. It then translates that offset to both endpoints. The comment even says lineWidth has no effect. So the corners always sit one unit from the axis, and the width parameter is ignored for this shape.

The smallest fix is to pass lineWidth * 0.5 as the disc radius. The corners then sit half the width from the axis, and I update the comment to say so. I keep the disc-and-quarter-turn approach rather than computing offsets by hand, because GetOnDiscPoint already handles orientation. A zero lineWidth now collapses the box onto the axis, which probably deserves a look by callers. A test should check that each corner is lineWidth/2 from the segment axis, and that doubling the width doubles that distance.